When a name is rejected, the dialog shows one of two messages, and which one depends on its own length check: the field is empty or longer than 12 characters. The second message is about a minimum number of symbols, so it also appears for names that are too long, which misleads the player. Every such rejection should show the single invalid-symbols message instead.

In the rejection branch that does not use m_errorInvalidName, the code works out bLength from m_input.text, which is true when the text is empty or longer than 12, and then hides that message. It shows m_errorMinSym when bLength is true and m_errorInvalidSym otherwise. So a long name gets the minimum-symbols message, and this local length check may also disagree with whatever rule actually rejected the name. Rather than fix the bounds here, I drop the length split and always turn on m_errorInvalidSym in that branch.

Once m_errorMinSym is no longer shown anywhere, the reset code that hides every error and shows the input should stop touching it. Whether the field and its scene object should go too still needs a look. A test should check that an empty name, a name longer than 12 characters and a name with bad characters each show only the invalid-symbols error, and that the reset still hides it.